Repeated fields vanish after deserialization when the target object starts with its list set to null. In the protobuf model serializer, any message whose repeated member (int, double or nested-message lists such as nItemId_seven, nCount, nId, nState, YaoHunInfo, NeiDanInfo, list) is null comes back with that member still null, even though the wire data carried elements. Callers then see empty data or hit null references. The serializer should leave the populated list on the object whenever it has to create one, for every repeated field, in both the packed and the unpacked encodings.

For each repeated field, the read path loads the current list from the object into a local, such as itemIdsSeven from value.nItemId_seven or yaoHunList from value.YaoHunInfo. If the local is null, it makes a fresh List. It then fills that local, either from a packed block when the wire type is String or one element per header, or through the do/while loop that keeps taking headers with the same field number. Nothing ever stores the new list back on the object. So when the member started out null, every element read goes into a list that nobody refers to once the case ends, and the field stays null.

This is a single pattern copied across every repeated-field case, not a logic error in one spot. The existing-list path works because appending changes the object's own list. That is also why the comments about merging, where new items follow earlier entries, hold only when a list was already there. The bug shows up only on the null path.

The smallest fix is to assign the new list to the member at the point it is created, for example value.nItemId_seven = itemIdsSeven = new List<int>(). Assigning right away instead of once after the loop keeps the two branches symmetric. It also means the object holds the list even if reading stops partway, and it leaves the packed and unpacked loops unchanged. The other way the code hints at is to write the local back after the loop. That would have to sit after both branches of the wire-type split and after every do/while, so it is easier to miss in one of them. Where a `??` expression builds the default, `??=` does the same thing in one step. Plain setters are assumed here. If any of these members is a property whose setter copies the value instead of keeping the reference, this would still lose data. Those members probably are plain fields or auto-properties, but I should check.

Edge cases. When the list already exists, the behaviour must stay exactly as it is now: no reassignment, and items are appended. An empty packed block should still leave an empty list on the object, not null. That is a small change in what callers see, but it matches what a null-then-read means. Nested-message lists like YaoHunInfo and NeiDanInfo must keep reading each element through its own length prefix. Only the member assignment changes. When a case first creates a new object, that object's list starts null, so this fix is exactly what makes freshly created messages carry their repeated data.

The same omission exists in the sibling serializer partial classes: SingleInfo, vecInfo, ExtraAward, dataList, listInfo, the ChangeStronger list, aConsignmentItemID, skillList, lstCopyShortInfo, attri and levelList. All of them need the same treatment, and I should search the remaining generated partials for any list creation not yet fixed, so none is left behind.

Tests should take messages whose repeated members are null before the read and deserialize payloads into them. Cover packed int and double fields, unpacked ones, and nested-message lists. Assert that the member is non-null afterwards and holds the expected elements in order. A second test should start from a pre-populated list and confirm that the new items are appended after the existing ones and that the list instance is the same one. A third should send two separated runs of the same field number and check that both runs end up in the single stored list.